The lottery page's notice dialog is opened through a message-box call that no longer matches the shared message-box page, whose entry point is now `Init` with the common type and result enums. The lottery page should open its OK notice the same way every other screen does, so it compiles and behaves consistently.

In UILotteryPage, the notice box calls `ShowMessageAdvanced` with `UIMessageBoxPage.MessageType.OK` and a callback over `UIMessageBoxPage.MsgBoxResult`. Around the project, the other screens (settings, bank, login, Gartaro bank) are converging on `UIMessageBoxPage.Init(MessageBoxType..., title, text, callback)` with a `MessageBoxResult` parameter. This call site is one of the leftovers still using its own API names. Unless a compatible overload survives, it probably no longer compiles once the page exposes only `Init`.

I'll keep the call exactly as it is apart from the names. The title key `KEY_GAME6_LOBBY_BOX_TITLE`, the `str` body, the `SetModel(VerticalWrapMode.Overflow)` call beforehand, and the callback that closes `UIWindowNames.UIMessageBoxPage` on OK all stay unchanged. I'm not adding a wrapper or keeping the old method as an alias, because that would leave two APIs in place. It still needs a check that `MessageBoxResult.OK` is the value `Init` actually passes when the OK button is pressed. A test should confirm the dialog shows with a single OK button and closes itself when OK is clicked.